The local list that collects acceptance rows before they go to the acceptance stored procedure is named `append`. The name reads like a verb and hides what the list holds. A reader has to trace the code to learn that it holds acceptance rows. The list should be renamed so its purpose is plain, with no change in behaviour.

Today the method builds a list of tuples (group id, role id, signature type, user structure origin, initiating flag, acceptance type) called `append`. It adds one mandatory group-acceptance row only when `model.GroupId` is set. If the list is non-empty, it passes the list to `usp_CreateOrUpdateUserApplicationAcceptances_v2` through `ExecuteSqlInterpolatedAsync`. The comments already call these "acceptance rows", yet the variable name suggests an action and not a collection. `acceptanceRows` matches the comments and says what each element is. I am in the same cleanup that renames `types` to `hrValuesFilter` in another controller.

This is a pure rename. I have to update every use: the declaration, the `Add` call, the `Count > 0` guard, and the interpolated argument to the procedure. Because the rename touches the interpolated SQL string, I will check that the parameter position and the order of arguments stay the same. A test should confirm that a request with a group still produces one mandatory group-acceptance row and calls the procedure, and that a request without a group skips the call.